The three SetAlphaToZero overloads in the CaseHub scene code, for tk2dSprite, TextMeshPro and SpriteRenderer, each build a throwaway local colour before assigning it. The same pattern appears elsewhere in the codebase. The code should be tidied so it reads directly, with identical behaviour.

Each SetAlphaToZero overload reads the component's colour into a local. It builds a targetColour that copies r, g and b with alpha 0, then assigns that to the colour property. The targetColour local adds nothing, so I'll construct the new Color inline in the assignment. I keep the first local (sColor, tColor, rColor). Color is a value type, so reading the property once and reusing the copy is the right shape. Indexing the property three times would be noisier.

The components get exactly the same values as before, and the overload set and signatures stay the same. The BookOfBeasts selection code has the same redundant-local habit: it goes through a beastEntry variable before setting _selectedBeast. I'm cleaning those spots in the same pass. A test, if wanted, only needs to confirm that alpha becomes 0 and the RGB values are kept for each component type.